The "earn soft currency" sound effect (EarnSC) should no longer be registered with the SFX audio group during audio setup. The other SFX clips, including the spend sound (SpendSC), should stay registered exactly as they are.

The setup routine registers a long run of clips with AudioGroupContexts.Get.SFX, one RegisterAudioClip call per AudioClipContext value: the level-up sounds, Map, EarnSC, SpendSC, the rent sounds and others. EarnSC should stop being part of that set. Probably the earn sound is now handled some other way, or it should simply not go through this group. The smallest fix is to drop that single registration and leave the AudioClipContext enum value and its neighbours alone. Removing the enum member could shift integer casts or break other references, so I won't touch it here.

Any code that still plays AudioClipContext.EarnSC by context now looks up an unregistered clip. I still need to check how the audio system handles that, whether it fails silently, logs a warning or throws, and find the callers. A test should confirm that SFX registration no longer contains EarnSC while SpendSC and the surrounding clips are still registered.